VerifyCodeUtil can only produce verification codes as text, so callers who want a CAPTCHA-style picture have to draw it themselves. Callers want to get the code together with PNG image bytes, rendered with noise and varied colours, and they should not need a system font to be installed.

Today the static constructor of this partial VerifyCodeUtil sets up only two character pools. One is seedDataWithOnlyNumber, which holds digits. The other is seedData, an alphanumeric set that leaves out look-alike characters such as 0, 1, l, o, I and O. GenerateCode draws from these. To render an image I need more shared state. A pool of symbols, symbolSeedData, lets me scatter decoy symbols. A small list of dark colours, colorSeedData, keeps the text readable against a light background. I also need a font. Relying on installed system fonts is fragile across platforms, so I bundle DejaVuSans-Bold.ttf as a manifest resource. I read it once here into a base64 string, _font, and keep it on the class.

This depends on SixLabors.ImageSharp, so the project probably needs that package reference, plus the embedded resource entry with the matching name "SharpDevLib.DejaVuSans-Bold.ttf". If that name is wrong, GetManifestResourceStream returns null and the type initializer throws. Tests should check that GenerateCodeImage returns a code of the requested length, including 1, and that the bytes decode as a 200×50 PNG with more than 200 pixels that differ from the background.